When settings are loaded from XML and the directory value is rejected by validation, the rejected directory still stays in effect after the load fails. The load should instead keep the previously configured directory whenever the new one is rejected, so a bad file cannot leave an invalid path active.

Right now the loader walks the child nodes of the document root and assigns each property, Directory included. Only after the loop does it call ValidateDir. If that throws, the exception goes to the outer catch, but Directory has already been overwritten. The comment there even says the rejected value stays in effect. So the object ends up holding a path that validation said no to.

I'll save the current Directory before the loop. I'll wrap ValidateDir in its own try, and on any failure put the saved value back and rethrow. That way the outer catch still reports the error the same way. I'm keeping the check after the loop, not moving it into the Directory case, because other properties may affect the check and the comment says it runs after everything is assigned. Other properties set in the same pass are not rolled back, only Directory.

A test should load XML with an invalid directory, confirm the error still reaches the output, and confirm Directory equals its value from before the load.